When a player comes back to the tournament panel straight from a race, the panel plays its win/lose animations. If the player then abandons the next game from that same panel, the panel refreshes. That second pass probably breaks, because the animation list it walks is gone after the first pass. Leaving a tournament right after a race should work without first moving away from the menu, and the multiplayer tests should cover that path.

In PanelMPTournament, once the win/lose animations are processed, the code takes the second-to-last entry as lastWinLose and then sets _winLoseAnimation to null. Any later refresh of the same panel instance that reads the list would then hit a null reference. Abandoning the tournament is probably such a refresh, since the status label changes to "leaved". I'll call Clear() on the list instead of nulling it. The list stays usable and empty, so later passes see nothing to animate. I prefer this to null checks at each place that uses the list, because the other uses of the field probably assume it exists. I still need to check that nothing else in the panel treats null as a meaningful state.

The test never reached this path. After playing a game, the helper never marked the panel as entered from a race. The tournament test also replayed the finished game first and then rebuilt the menu with TransitionMenu.setPanel, Open("menu") and Settle before aborting, so the abort always ran on a freshly opened panel. I'll set PanelMPTournament.fromRace = true at the end of the helper, right after the server update completes, so the panel sees the same state as after a real race. I'll then move the AbortButton click, the modal OK and the "leaved" status check to directly after the GameRow2 and BottomCont assertions, and drop the menu rebuild. The replay of the played game follows, still asserting Status 2 and the recorded race data. The WIN label check for bob stays where it is.